When a query parameter value contains non-ASCII text such as accented names, it can reach the document server altered. The string is encoded with the machine's ANSI code page but decoded as UTF-8. Such values should come back exactly as they were given, whatever the system locale.

The query parameter builds its string by joining `_parameterName` and `_parameterValue` raw. It turns that string into bytes with `Encoding.Default`, which is the system ANSI code page, and then decodes those bytes with `Constants.Charset`. That charset is probably UTF-8, judging from the existing comment. For ASCII the two encodings agree. For characters outside ASCII the ANSI bytes are not valid UTF-8 sequences, so the decoded text changes. The fix is to encode with `Constants.Charset` as well. That makes the round trip lossless and ties it to the charset the rest of the client already uses for reading responses, not to the host's locale.

I am leaving the raw joining alone. Values with '&', '=' or spaces still pass through unencoded, and that is a separate concern. A test should build a parameter with a non-ASCII value and assert that the resulting string contains the value unchanged.